The shared HandAdvisor tuning values have names, BaseScale and Acceleration, that do not say what they weight, which makes tuning error-prone. SpawnCount also starts at zero until something sets it. Readable names and a usable default of 10000 are wanted.

HandAdvisor keeps its tuning values in public static floats, so every instance shares them. BaseScale and Acceleration read like physics terms. Their real roles are weighting opponent results and weighting win confidence, so I am renaming them OpponentResultFactor and WinConfidenceFactor. Because the fields are public and static, every read and every assignment elsewhere in the project has to move to the new names in the same step, or the build breaks. Related files are already swapping unclear member names for readable ones, such as Players, HeroName and Actions.

SpawnCount is a private static int with no initializer, so it starts at 0. I am giving it an initializer of 10000 rather than assigning it from some call site, so the value exists before any instance is created and stays shared. I still need to check whether anything relies on it starting at zero. A test should check that SpawnCount is 10000 before anything writes to it, and that code setting the renamed factors still reaches every instance.